Center toys in the room are placed wrongly: with three center toys out, they sit at -20, 20 and 60 instead of being spread evenly around the middle, so the row drifts off to the right. The star and heart blocks (TOY_BLOCK_F and TOY_BLOCK_G) can be used from the item window, but nothing appears in the room. Toys should be centred with even spacing, both blocks should stand in the room once used, and a jumbo donut left in use in an older save should still be eaten so the pet grows.

In mainGame_director, a CENTER toy's x position is computed from a value called half_width, which is really the full span, (centerToyCount - 1) * spacing. The code then multiplies that span by centerToyIndex instead of multiplying spacing. With spacing 20 and three toys, the span is 40, so the toys land at -20, 20 and 60. The comment above the formula describes exactly that result. The fix is to step by spacing per index and keep subtracting half the span. That gives -20, 0 and 20 for three toys and -10 and 10 for two. I'm leaving the misleading name half_width alone and deleting the comment, since it describes the wrong result. The existing three-block test pins -20, 20 and 60, so its last two expectations have to change to 0 and 20.

The star and heart blocks do nothing in the room because the switch that dispatches item ids to CreateToy stops at TOY_GOLF with index 8. TOY_BLOCK_F and TOY_BLOCK_G need their own cases, presumably as toy indexes 9 and 10, so that toy_09_block_f and toy_10_block_g are instantiated. A test should use block F alone and check that it exists. It should then add block G and check that the pair sits at -10 and 10. That also covers the two-toy case of the centring fix.

I also want a regression test for older saves. A PlayerPrefs file with Ver 2 and an Item24 entry should, on entering the room, show oyatsu_08_jumbo_donut. After 900 frames the donut should be gone and GetHuniScale should read 4. I haven't confirmed that the current migration and snack-eating path already handle this, so that code still needs a look. Whatever it turns out to need, the test pins the behaviour so it won't break later.